A lot of source files in the mobile app pull in namespaces they never use. In this file that includes development tools, mapping sub-namespaces, a task database-action namespace and the clock service. The leftover imports add noise, hide the real dependencies and set off IDE warnings. They should be removed without changing any behaviour.

The file under the VelraNia.Mobile.UI.Tasks namespace imports VelraNia.Mobile.Services.DevelopmentTools, Services.Mapping.Mappings, Services.Tasks.DatabaseAction and Services.Clock. Nothing in it appears to use types from them, so the imports are probably left over from earlier refactoring. I plan to delete only those four. The parent namespaces, such as Services.Mapping and Services.Tasks, and the DM alias stay in place, because the file still depends on them. The same cleanup runs across other files. In one case an import is needed, so Services.AppSettings goes into a Views file.

The main risk is an extension method or a type that only resolves through one of these namespaces. A using can look unused while still bringing an extension into scope, so I still need to check for that before each removal. The only real test is that the whole solution still compiles on every platform target with no new errors. Unit tests should pass unchanged, since runtime behaviour stays the same.